When the player picks a team, ScrambleTournamentMaps puts that team first in every map. In every map except the first, the displaced team can end up missing or listed twice. In each map, the team that was first there should take the player's old slot.

Right now ScrambleTournamentMaps reads tempName once, from TournamentMapList[0].firstRound[0], before the loop. It then reuses that value for every map. In map 0 this works. In any later map whose first team differs from map 0's, the wrong team is put into the player's old slot. That map's own first team is lost, and map 0's first team may show up twice. The existing test checks that each map's first round has distinct entries. That passes only while all maps happen to share the same leading team.

The fix is to read tempName inside the foreach, from map.firstRound[0], before that map is changed. I'll keep the outer guard as it is, so it still checks only map 0, and update the doc comment to say the swap is done per map. A test should give map 1 a different first team, for example Yellow. After the player selects a team, it should assert that Yellow sits in slot 1 of that map. I am inferring that slot 1 is where the player's team used to be in that test setup. The test should also check that every map's round stays distinct.